The UI test for the report designer clicks items in pop-up menus without first closing the menus. In the data-filter step it fires the "大于" (greater than) item of the numeric filter menu. In the subtotal step it fires "在组的底部显示分类小计" (show subtotals at the bottom of the group). Both clicks happen while the drop-down is still open. Real users never do this, because the menu closes when they pick an item. The test should pick a menu item the way a user does, so it behaves realistically and the screenshot is not covered by a leftover open menu.

Right now the filter step gets `radMenuItem58` out of the `_dataFilterMenu` of the page and calls `PerformClick` on it through `Designer.Form.BeginInvoke`. It does not wait, because the click opens `Input2Dlg`, which the test then finds and fills in. The subtotal step uses `Designer.Do` to find the item with the matching text in `_gatherMenu` and clicks it. Neither step closes the `RadDropDownMenu` the item belongs to. The pop-up stays open while the command runs, and that is unlike what a user sees. It can affect what the dialog or `Designer.Shot("report")` captures, and probably focus and modality as well.

I want one small helper that takes the menu and the item, calls `ClosePopup` on the menu, and then calls `PerformClick` on the item. Both calls go through `Designer.Form.BeginInvoke`, so they run in that order on the UI thread, and the helper returns the `IAsyncResult`. Returning that handle instead of blocking matters here, since the filter click opens a modal dialog. That matches the existing `ClickItem` helper, which also returns a `BeginInvoke` result for the caller to wait on or not. I could move the cursor and click at screen coordinates the way `ClickItem` does. But menu items inside a drop-down are less reliable to hit by position, and what I need to reproduce is only "menu closes, then the command runs".

The filter step needs the drop-down that holds item 58. That looks like `numericalKindDropDownMenu` on the `DataFilterMenu`, but I still need to check in that control that item 58 really belongs to it. I read both fields with `Designer.Of` before the asynchronous call. For the subtotal step, I look the item up by its text inside `Designer.Get` on the UI thread, and then wait on the helper's result with `Designer.Wait`. The dialog flow right after the filter step stays as it is: `Find<Input2Dlg>`, setting the text box to "5", and `Press`.

The test should still show the same results. The columns are 名称 and 数量, the refreshed cell texts contain 名称, and the subtotal gets applied before the screenshot. The one intended difference is that no menu stays open when the dialog appears or when the screenshot is taken.